On every fifth play, the interstitial ad request fires over and over for as long as the spawner object lives, because it sits in a callback that runs several times per frame. The ad should be requested once per such play, not flooded repeatedly.

Right now OnGUI checks `playCount%5 == 0` and calls showInterstitialAd whenever that holds. OnGUI runs several times per frame, so on a qualifying play the ad call is repeated continuously until the ObjectSpawner is destroyed. That probably spams the ad SDK with load or show requests. The condition itself is fine. What is missing is any memory that the request already went out.

I'll add a private bool, adRequested, and check it alongside the modulo test. I set it before calling showInterstitialAd, so it latches on the first OnGUI pass. Moving the call to Start would be cleaner, but I'm unsure when playCount gets its value relative to Start, so the latch keeps the current trigger timing. The flag lives on the instance, so it resets only if a new spawner is created. I should check whether ObjectSpawner survives across plays. If it does, later multiples of five would never show an ad. A test should confirm that exactly one request happens per qualifying play, and none on other plays.